The ComboGenerator methods for flushes and straight flushes are spelled with the wrong plural ("Flushs"). That makes the public API look sloppy and harder to search or autocomplete. Rename them to the correct English plural, and update every caller, including the UI combo lookup and the test hint table, so the project still builds.

ComboGenerator exposes GenerateFlushs and GenerateStraightFlushs, while its siblings use proper plurals such as GenerateStraights, GenerateFullHouses and GenerateQuads. The misspelling is only cosmetic, but it is part of a public static API that callers type by name. The test builds a dictionary of hint lambdas keyed by "Flush" and "StraightFlush", and the UI element switches on ComboCardType to pick a generator. Both call the misspelled names directly. I am renaming outright rather than keeping obsolete forwarding aliases, because the callers I need to touch are in this codebase and an alias would leave two names for the same thing.

The rename is purely lexical. The method bodies, the cardSet.Reset and Bring calls, and the return types stay the same, so behaviour should not change. I still need to search the whole project, including any reflection or string-based lookups, for leftover references to the old names. The existing hint test already counts results per key, so it keeps checking that flush and straight-flush generation still return the same counts under the new names.